Several tests build an "old client" folder by hand: create the directory, write pad.conf, and write an update.conf naming the channel. Each copy is slightly different. The tests should build this folder the same way everywhere, so a change to what an old client looks like is made in one place.

In HeadlessJobs.OldClientIsFoundAndItsPadImportedKeepingTick, the test creates Downloads/old-client under rig.Home. It writes pad.conf with "act = B" and tick.ms 30, and writes update.conf with only "channel = aws". The Window and Rules tests repeat the same steps with their own pad text, and Rules also varies the channel. I am putting a static helper on Rig that takes the directory, the pad text and a channel that defaults to "aws", creates the folder and returns its path. Returning the path lets each caller keep the value inline, and here it stays as `old` for the path assertion. The helper writes a "# old" comment line before the channel line. The Rules test already used that form, so the tests still check that the parser skips a comment line.

In this test, the visible difference is that update.conf gains the comment line. The pad text stays the same, so the tick import check still holds. The test should still report "none" before the folder exists and the folder's path afterwards. I make the helper static because Rules and Window pass their own directories, built from their rig's Dir.